The spreadsheet writer in RepSheet does not point text cells at the right entries in the shared string table. String values cannot be read back reliably from the workbooks it builds. Every text cell should reference the string that was stored for it.

For each string cell, the loop appends a SharedStringItem and then sets the cell's index to `strings.SharedStringTable.Count() - 1`. I expect `Count` on SharedStringTable to resolve to the table's `count` attribute, which nothing here sets, rather than to the number of child items. It is probably empty, so the subtraction either fails or gives a meaningless index, and the cell does not point at the item just added. Other test code is also being tightened around types, so this kind of implicit resolution is worth removing.

I could call `ChildElements.Count`, but keeping a running counter next to the append is simpler and does not depend on how Count resolves. The counter goes up only when a string is appended. Numbers and other non-string values stay inline and do not move it. Duplicate strings are appended again and get new indices, which stays consistent. A test should build a sheet with strings across several rows and columns, mixed with numbers, and check that each text cell reads back its own text.